The shop price record has had its members renamed, but the global UI purchase handlers still refer to the old member names (m_iIndex, m_iCount, m_iBonus, m_strName). The project no longer builds as a result. The cash, gold and life purchase-result paths need to compile again against the record as it is now defined. They must behave exactly as before: the same early return when no shop entry exists, the same quest progress value for cash purchases, and the same localized success message naming the purchased item.

The purchase-result handlers in CGlobalUI each follow the same pattern. They fetch the shop control and look up a stShopPrice through GetShopCash, GetShopGold or GetShopLife. They return immediately if the entry's index is 0. Otherwise they update client state and show a success popup built from "script_format_buy_item_success", with %1 replaced by the localized item name. The cash success path also reports quest progress of type buy_cash, passing the entry's count plus its bonus. Every one of these reads goes through member names that stShopPrice no longer has, so every such access fails to compile.

The cause is a renaming of the record's members, not a change in meaning. The member order and usage suggest a mapping. The old index check becomes a check on ࠃ. The old name used for localization becomes ayj. The two numbers added for quest progress become aym and ayn. I want to confirm this mapping against the stShopPrice definition and against how CShopControl fills those members before relying on it. Swapping aym and ayn would not change the sum, but mistaking ayj or ࠃ for some other member would silently break the message or the guard.

I am keeping the change to a straight one-for-one substitution of member accesses. One alternative is to add properties on stShopPrice that restore the old names as aliases. That would keep this file untouched, but it would leave two names for every member, and other callers would probably drift between them. I also don't want to restructure the handlers or factor the repeated "index is 0, return" check into a helper while doing this. The goal is identical behaviour, and a mechanical rename is easiest to review for that.

The comments near the changed lines need attention too. The comment on the guard mentions m_iIndex by name, so I'll update it to refer to ࠃ while still stating that 0 means no shop entry and that the handler stops before touching values or UI. The quest comment currently says count plus bonus. Since the new names don't carry that meaning, I'll describe the value as the sum of aym and ayn rather than assert semantics I haven't re-verified. The rest of the handlers stays as it is: the writes into CSingleton<CClient>.Instance.ࠤ.ࢶ, the NGUIPopupSetOk calls with "RemovePopupUI", and the AddSelectCardEffect calls.

Other code outside this file probably reads the same members, such as shop UI listings and CShopControl itself. That code will need the same update, so I'll search the project for each old member name before calling this done. Edge cases are unchanged: an entry whose index is 0 must still cause an early return with no state change and no popup, in all four handlers. That includes the second cash handler keyed on packet.errCode.n.

For testing, I'd pin down that each handler still returns early for a lookup that yields an index of 0. For a valid entry, the success message should contain the localized string for ayj in place of %1. The buy_cash quest check should receive aym plus ayn as its fourth argument. A build of the whole project is the first check, since this failure is a compile error.